Several gameplay scripts explicitly cast positions and direction vectors to Vector2 before passing them to angle helpers or AddForce. The casts clutter the code and make it harder to read. They should be gone, and the anti-topple angle and the force applied to the player must stay exactly the same.

In AntiTopple.Update I pass player.position and a cast copy of downPoint.position into firepoint.getAngle. In antiTopple I build dir as a Vector3 with a zero z, then cast it to Vector2 before calling player.AddForce. Unity converts Vector3 to Vector2 implicitly by dropping z. So these casts are probably redundant, as long as getAngle takes Vector2 parameters and player is a Rigidbody2D, whose AddForce takes a Vector2. The same casts appear in DoRotateAround, PowerBar and firePoint, and I'm clearing them there too so the project reads consistently.

The risk is overload resolution. If getAngle has a Vector3 overload, or AddForce has a second candidate, removing a cast could change which method is called, so I'll check getAngle's signature first. Because dir has z equal to zero, dropping z loses nothing. A test should confirm that downAngle and the force applied to the player are identical before and after for the same positions and antiToppleForce.